Every socket reply is currently sent to Lua's Network.OnSocket, even when C# code is waiting for it. That includes handlers registered through RegisterHandle and one-shot callbacks passed to send. Those C# callbacks never fire. Replies whose command has a C# handler waiting should reach that handler, and all other replies should keep going to Lua unchanged.

Execute currently returns early on a null body and casts the body to a KeyValuePair of command number and ByteBuffer. It then passes every message to Lua through Util.CallMethod("Network", "OnSocket", ...). The shared curMessageData holds C# handlers, and packSuccess runs them. Nothing in Execute ever reaches packSuccess, so the private helpers go unused for incoming data. The class summary also claims everything goes to Lua, and that has to be rewritten.

I will route each message in Execute. I cast the key to Proto.CMD and check curMessageData for persistent handlers with GetMsgList(cmd, 0), treating a null or empty list as no handlers. I also check for a once-handler with GetOnceHandlerVO. If either exists, the buffer goes to packSuccess, and otherwise it goes to Lua. I am not sending the message to both sides, so a command with a C# handler is no longer seen by Lua. A command number with no Proto.CMD member still casts fine and simply finds no handlers. The test should send three echoed requests over a real socket. One uses a registered handler, one uses a once callback, and one uses neither. It should assert that the first two reach C# and the third reaches Network.OnSocket.